The error-format structure in the data-check module declares a long run of per-error-code flag arrays, err_no_124 through err_no_252, that the checks no longer need. They stay Nothing until Initialize runs, so any stray use before that throws NullReferenceException. They also make the structure look as if it tracks codes it does not. I want these unused flag arrays gone, so the structure holds only what the checks actually read. The code-master and birth-date checks the menu program relies on must behave exactly as before, and tests should confirm that.

Right now se_errors_format declares twenty-nine public String arrays, one per error code: err_no_124, err_no_126, err_no_130, err_no_131, err_no_133, err_no_135 through err_no_149, err_no_151, err_no_152, err_no_192 through err_no_195, err_no_225, err_no_251 and err_no_252. Each carries VBFixedString(1) and a ByValTStr MarshalAs with SizeConst 1. Each is a one-character flag array that only exists once Initialize runs. Before that, the declaration's own summary warns that indexing any of them throws NullReferenceException. The fixed-length and marshalling attributes on an array field are an unclear combination, and nothing in this part of the structure explains what they are for.

I want to drop the whole block together with its summary. What the structure needs to keep is the Initialize documentation that follows it. That text still describes ReDim without Preserve discarding flags and new elements starting as Nothing. It also notes that a copy of the Structure shares the same arrays. That note still applies to whatever arrays the structure keeps. Removing these fields only makes sense if nothing reads or writes them, so before deleting I need to search the project for every err_no_ name in this list. That includes the other partial parts of kj_DataChkCommon and se_errors_format. A partial structure can spread its members across files, so the other parts have to be checked too.

The likely place that still touches these fields is Initialize itself. If it ReDims each array, those statements must go in the same step, or the build breaks. Any check routine that sets one of these flags would need the same treatment. I'd rather delete the fields than keep them and make them safe by allocating them at declaration. Fields that nobody reads, and that fail in a surprising way when touched early, are a cost without a benefit. Allocating them would hide the problem, not remove it. If the search turns up a real reader of some code, that field stays. In that case the removal is narrowed rather than forced.

The flags hold per-record error state, but the code-master and birth-date checks return Booleans. So trimming the structure should not change what those checks return. The test project pins that down. It loads a code master whose rows end in Chr(0) and pads one code with spaces. It then expects each check, such as kj_ChkTodoufuken, kj_ChkSex or kj_ChkZokugara, to accept only codes listed under its own column. A code listed under another column must fail, and so must any non-blank code when the master is empty.

Blanks get their own cases: "", " " and Chr(0). The relationship and work-kind checks accept a blank. The sex check rejects one, and so does kj_ChkWorkKbnNoSpace unless the master itself lists a blank work code.

For birth dates, the tests load five eras through gl_mas_calender_info and set the configured year and era. They then check several things. An era missing from the calendar fails. Each era's first and last year narrows the allowed months. The configured year stops at September. kj_ChkBirthSub rejects Meiji and Taisho outright. These run against shared module state, so the test assembly disables parallel execution. If these pass after the fields are removed, I'm confident nothing that mattered depended on them.